When a client or supplier address is created through the Salesforce API without a `Tipo`, the request is accepted anyway and saved with some default address type. A missing `Tipo` should be rejected as a validation error so no address is stored with a type nobody chose.

Today `Tipo` on `ClientesCreaDireccionDireccion` is a non-nullable `TipoDireccion` enum marked `[Required]`. A value type always has a value, so the required check can never fail. If the JSON body omits the field, model binding leaves the enum at its default. The request passes validation, and that value goes through `TipoDireccionExtensiones.AModeloDeCasoDeUso` into the use case. `ProveedoresCreaDireccionDireccion` has the same flaw, so both need the same fix.

I would rather make the property `TipoDireccion?` than reserve an "unset" enum member or check by hand in the action. With a nullable type, the existing `[Required]` does its job with no new code. The mapping call then takes `Tipo.Value`. That relies on model validation running before `Ejecuta`. If anything calls it with an unvalidated request, it will throw instead of quietly defaulting, which I prefer, but those callers probably deserve a look. Tests should check that a body without `Tipo`, or with `Tipo` set to null, is rejected with a validation error for both endpoints. They should also check that a valid `Tipo` still maps as before.